While a download is running, the client gives its files and transfers the status that means "started" instead of the status for an active download. The progress handlers should mark a file or transfer that is not stopped as actively downloading, and still mark it paused when stopped. Anything that reacts to status, such as labels or persisted state, needs that distinction.

In the download progress callbacks, which run on the dispatcher, each update sets fileDownload.Status, and in the transfer path also transferDownload.Status. It uses Paused when the item's Stopped flag is set and DownloadStatus.Started otherwise. So once bytes are flowing, the item stays in Started for as long as it is not stopped. Nothing tells "kicked off" apart from "actually receiving data". I'll switch the non-stopped branch to DownloadStatus.Downloading in both the transfer-level handler and the single-file handler. The Paused branch and the byte and percentage updates stay as they are.

This assumes DownloadStatus has, or is getting, a Downloading member. I still need to check the enum, and any converters, triggers or filters that look for Started during progress, since they would now miss running downloads. A status still saved as Started in a persisted downloads list may also need to be handled on load. A test should raise a progress event on a download that is not stopped and assert its status is Downloading. The same event with Stopped set should give Paused, and for transfers both the file and the transfer statuses should be checked.